When a SimpleTooltip has no header or description label assigned in the inspector, those labels stay empty. This happens even when the tooltip has child objects named "Header" and "Description". Unassigned labels should be picked up from those children automatically, the same way the "Offset" child already is, so tooltips work without manual wiring.

In the initialisation code of SimpleTooltip, after caching the transform, only `_offset` gets a fallback. If it is null, the code looks up a child named "Offset" with `FindChild`. The `_header` and `_description` fields get no such fallback. A prefab that leaves them unassigned keeps them null, and anything that writes to those labels probably does nothing or fails. The cause is simply that the fallback was only written for one field.

I'll extend the same pattern to the two labels. When a field is null, I look up the child named "Header" or "Description" and take its `UILabel`. Unlike the offset case, I check that the child exists before calling `GetComponent`, because calling `GetComponent` on a missing child would throw. The lookup is a direct child lookup, just like "Offset", so deeper nesting won't be found. A field that is already assigned must win over the lookup. A test should cover four cases: both children present and unassigned, both absent, a child without a `UILabel` (which leaves the field null), and a preassigned field left untouched.